The parameter of CloseEmptyTab is named graphPlugin even though it is simply the graph being worked on. The name misleads readers into thinking it is a plugin object like processPlugin. Give it a clearer name without changing behavior.

CloseEmptyTab takes an IMSGraph called graphPlugin. It casts it to IMSGraphProcessResults to inspect the "Search" results. When the tab should go, it calls RemoveTab on it with the process ID taken from processPlugin. Right beside it, processPlugin really is a plugin that gets cast to IMSProcess. Calling the graph a "plugin" too blurs which object plays which role, and that makes the method harder to read.

I am renaming the parameter to graph and updating its two uses, the cast to IMSGraphProcessResults and the RemoveTab call. Nothing else in the method changes. It is a private method and C# callers passing arguments by position are unaffected by a parameter rename, so callers probably need no edits. I will still check for any named-argument call sites. There is no behavior to test beyond the build succeeding, since the tab-removal logic stays identical.